PostgresDbQueryTable carries dead weight: a public Statement accessor, an empty InitTable override and a protected GetPageSize helper. The sibling files have the same problem with unused forwarders and misleading doc comments. This surface is wanted gone so the query-table class exposes and overrides only what is actually used.

PostgresDbQueryTable exposes the private statement through a public Statement property. It overrides InitTable with an empty body and offers a protected GetPageSize that just returns strategy?.GetCurrentPageSize() or 0. I plan to delete all three. Before that I still need to check across the project, probably with a search, that nothing reads Statement or calls GetPageSize, and that no subclass relies on the override. Deleting the empty InitTable means PostgresDbTable's own InitTable runs instead. I need to look at what the base does, because that would be a behavior change and not just a cleanup.

The same pass covers the related files. ReadTable gets folded into its ReadMetaTable wrapper, and the unused Convert forwarders go, keeping ToInt32. The HasDedicatedConnection comment gets corrected. A test should confirm that opening and reading a query table, paging included, still works.